Opening a web conference fails when the conference's web address has no query string: building the launch address throws instead of opening it. Any conference address, with or without a query, should open with the random number and token appended.

Right now the method copies `conference.WebConferenceUri` into a `UriBuilder`. It then takes `uriBuilder.Query.Substring(1)` to drop the leading '?' and formats "rnd={0}&{1}&token={2}". The comment already warns that a base Uri without a query makes `Substring` throw `ArgumentOutOfRangeException`. A query of just "?" is a second case: it would leave an empty middle part and a doubled '&'. I could guard the whole call or reject such Uris, but neither makes sense here, because a plain address is a perfectly valid conference Uri.

So I read `Query` once and include the existing part only when it is longer than one character. In that case it carries its own trailing '&', which means the format no longer needs a fixed separator before "token=". I'll update the comment to match. Tests should pin down three results: "?id=7" with token "abc" gives "rnd=N&id=7&token=abc", no query gives "rnd=N&token=abc", and a bare "?" gives the same with no doubled '&'.